Tidy up readability across the XModem and script code. Remove the fully qualified enum path in the U-Boot SPL script, and drop unused imports and redundant collection conversions elsewhere. Replace magic header bytes and packet-length arithmetic with named values. Behaviour must stay the same.

The U-Boot SPL script builds its XModemProtocolHandler by spelling out the full path MELSAVEL.CSU3.FCT.Controller.XModem.Mode.XModemMode.CRC. The file already imports the parent XModem namespace, but not the Mode namespace. Importing MELSAVEL.CSU3.FCT.Controller.XModem.Mode lets the call read simply as XModemMode.CRC. I prefer that to a type alias because an alias would be a one-off pattern. This only works if no other XModemMode type is reachable through the existing usings. I should check that, although it is probably unambiguous.

The same cleanup touches other files. One drops an unused Model import and the double ToList().ToArray() in GetTestProcedures. Another makes NORM_PACKET_LENGTH use NORM_CHECKSUM_LENGTH plus 3 instead of a bare 4. It also makes GetHeader use XModemControlSymbol.STX and SOH instead of raw 0x02 and 0x01. For that to hold, NORM_CHECKSUM_LENGTH must be 1 and the enum values must match those bytes. The tests should confirm that the normal packet length stays at 132 and that the header bytes are unchanged for each mode.